Several test classes each carry their own small wrapper for starting from a saved game at a given player level. PurchaseTests has Begin, LobbyTests has SavedGame and BattleTests has NewPlayer. Other tests set playerLevel inline inside the lambda they pass to Play.SavedGame. These are all the same idea written four ways, so a reader cannot tell at a glance that they do the same thing. I want one shared way for a test to say "a saved game at level N, plus these other fields, started fresh", and every test class should use it. Behaviour must not change.

Today Play.SavedGame takes an Action<GameData>. It applies that action to the save and then calls Restart. On top of it, PurchaseTests has a private Begin(int level, Action<GameData> set). Begin sets playerLevel and calls set unconditionally, so every caller must pass an action. LobbyTests has a private SavedGame(int level, Action<GameData> more = null) that skips more when it is null. BattleTests has NewPlayer(Action<GameData> more = null), which always uses level 12. ShopTests, CombatTests and SaveTests skip the wrapper and write d.playerLevel = 14 or 6 inside the lambda.

The cause is simply that no shared helper exists, so each class grew its own. The level is the one thing nearly every setup wants, and it deserves a parameter of its own.

I'll add an overload on Play: SavedGame(int level, Action<GameData> more = null). It sets d.playerLevel = level, runs more if it isn't null, and passes that to the existing action-based SavedGame. The null check follows the LobbyTests version, so callers like Play.SavedGame(20) or Play.SavedGame(12) need no empty lambda. I considered keeping NewPlayer in BattleTests because the fixed level 12 reads as intent. But it hides the level, and a call like Play.SavedGame(12) is just as short. So I'll drop it and move the reason into the comment on the Planet/Raid constants: the boss raid opens at 12, which is the level the tests start at. I'll keep the original action-only overload on Play, since tests that don't care about the level may still use it. I should check that call sites passing a lambda such as d => d.playerLevel = 6 aren't made ambiguous. Once I rewrite those call sites to SavedGame(6), they no longer matter.

On ordering: playerLevel is set before more runs, in every old wrapper and in the new overload. If a caller's action also touched playerLevel, the action still wins as before. The inline ShopTests lambdas set playerLevel first too, so moving them over keeps their order. In BattleTests the skills test passes d.Skill_Bool[...] = true as a lambda. That still converts to Action<GameData> because the expression's value is discarded.

Call sites to update: all eight PurchaseTests uses of Begin; LobbyTests at 20, 9 and 3 with its lambda; the eight NewPlayer calls in BattleTests, including the one inside the foreach; four ShopTests cases at level 14; CombatTests' gospace test; and SaveTests' two level-6 tests. Then the three private helpers can go. The Equip helper in BattleTests is separate, and I'll leave it alone.

Nothing is meant to behave differently, so the existing tests are the check. The purchase, lobby, battle, shop, combat and save tests should all pass unchanged. The LobbyTests unlock test is a good witness: it asserts exactly which buttons open at level 9 after the reload. So is the gospace test, whose "LV 6 ..." line shows that the level really reaches the restarted game.